Every UI mapping class (functions, objects, values, strings) keeps a private helper class whose only purpose is to copy callbacks into per-name entries. In each one the helper's fields repeat those of the entry it builds. This duplicated boilerplate is wasteful and easy to get out of sync. Each mapping should build its per-name entries without a parallel copy of its fields.

In UIFunctionMapping, Add creates an EntryMaker holding the Callback and passes its MakeEntry to the UIMappingTable. MakeEntry returns a KeyValuePair<int, Callback>. Call then reads Key as the id and Value as the function. The object, value and string mappings do the same with a separate Entry class, and their makers copy every field across by hand. That is the duplication: each new callback field has to be declared twice and copied once, and leaving out the copy gives a silent null. I plan to drop the maker and put MakeEntry on Entry itself. A template Entry holds the callbacks, and MakeEntry clones it with MemberwiseClone and sets Id. A shallow copy is enough because the fields are delegates and an array reference.

For the function mapping, this means replacing the KeyValuePair with a real Entry that has Id and Function, so the pattern matches the other three files. Call becomes entry.Function(entry.Id). UIStringMapping is the subtle one. The template needs the whole array of rows, while each entry needs one row, so it gets a separate AllowedValueRows field that is indexed with the same null and bounds check as before. Tests should check that each name calls back with its own id and that separate Add calls do not share state.